The trace event parsers each hard-code how many fields they expect on a line: 4 for the in-method event, 5 for enter, exit, method-record, exception and class-info, 6 for instance-name and instance-constructor, and 7 for method-info. These numbers repeat what the per-event field layouts already describe, so the two can drift apart without anyone noticing. The field count each parser uses should come from the same definition as the event's field positions. Parsing behaviour for every event type must stay exactly as it is today.

Each parser takes a trace line and splits it with `line.Split(ITrcEvent.EVENT_DELIM.ToCharArray(), desiredNumber + 1)`. `desiredNumber` is the event's field count, and the extra slot holds whatever follows the last delimiter. For exception, constructor and method-info events the last real field may itself contain delimiters, and the split limit keeps them intact. Right now `desiredNumber` is a bare literal in each parser, with the layout written out only in a comment next to it.

The problem is duplication. The field indexes are probably already named per event (E_InMtd, E_EnterMtd, E_MtdRecored and the rest), each ending in a MaxFld member. If someone adds or reorders a field there and forgets the matching literal, the split limit goes wrong. Then a trailing field such as the exception desc or the method signature is either cut short or merged with the one before it, and nothing reports it. I want the limit tied to the enum so one edit covers both. The same tidy-up is under way elsewhere: the tracer-enable bit, the code-generation log bit and the default log level are being given names in GeneralHelper in place of raw numbers.

I could add a separate field-count constant per event class. But MaxFld already sits at the end of each field enum and equals the number of fields when the enum starts at zero and has no gaps. A second constant would just be another thing to keep in sync. The exit event shares the enter layout, so it should use `E_EnterMtd.EnterMtd_MaxFld` instead of getting its own enum. The spelling "MtdRecored" is odd, but I keep the existing name.

Before swapping anything I need to check each enum against the current literal: InMtd 4, EnterMtd 5, MtdRecored 5, InstanceName 6, InstanceCtor 6, Exception 5, ClassInfo 5, MtdInfo 7. If any enum has an explicit starting value, a gap, or a different member count, the cast gives a different limit and quietly changes parsing. That would go against the goal of keeping behaviour the same. The index reads after the split stay as they are, so only the limit is affected.

A test should run each event type through its parser with a line that has exactly the expected fields and check every parsed value. For exception and method-info it should also use a last field that contains EVENT_DELIM and check that it survives whole, minus the closing ';'. A line with too few fields should still take the same error path as before. The instance-name case, where a delimiter inside the name shifts the index, is worth pinning down as it behaves today, not fixed here.